The scene scripts can't drive or observe the menus yet, so the volume tab, token tab and window slide have no tests. A script can only press Command, because arrows and Esc never reach the input device. It can only call methods on objects it spawned and named, not on static game state such as the player stats. When it spawns a tab, it can't set up the nested parts that a prefab would hold. The frame log lists entities only, so windows and their texts never show. Scripts should be able to do all of this, and a mistyped key name should fail loudly instead of being ignored.

Right now `press` stores any string in `pressed`, but `Run` only copies the "Command" entry onto `InputManager.ActiveDevice.Command.WasPressed`. The menus read Back and the DPad buttons through the helper, so pressing "Right" does nothing. I want one table that maps the script names Esc, Left, Right, Up, Down and Command to the device controls. `Run` sets every control from `pressed` before `EngineLoop.Frame`, then clears them all afterwards. `press` checks the same table and throws "unknown key: …", so a typo doesn't quietly pass as a press that never lands.

`call` resolves its target through `Find`, which only looks in `named` and returns a Component. The token tab needs items in `Main.playerStats` before it spawns, and that is a static field on a plain class. I'll widen `Call` to take any object. A new resolver checks `named` first and otherwise treats the name as a dotted path: the first segment goes through `FindType`, then each later segment is a field read, static at first and then on the value found. I'm keeping it to fields because the targets I need are fields. A null somewhere along the path will simply throw, which is fine for a test.

Spawning is the larger part. A tab prefab holds lists of parts, parts that hold parts, parts re-parented under other parts, and fields on those parts that the prefab sets. I'll support these spawn options:
- A list-typed field given a number gets that many plain child parts of the element type.
- A field with the value `parts` gets a part and then that part's own parts.
- `PART=in:OTHER` moves one part's transform under another.
- `PART.FIELD=VALUE` sets a field on a part.

The `in:` and dotted options must be skipped in the first pass and applied only after `AddParts`, because the parts don't exist until then. `AddParts` itself should recurse into parts for UI, so that a volume row gets its `goHover`. I'll limit that to MonoBehaviour parts of a component that is not an `Entity`, so entity spawns keep the shape they have today.

Window animations take a parameter object named by class, for example a slide-in parameter. So `Convert` gets a branch for class types that instantiates the type `FindType` finds for the text. It sits after the `Entity` check. I still need to confirm that strings and other class types are handled earlier in `Convert` and never reach this branch.

For observation, `Show` should also log each named window or tab that is active in the hierarchy. The line gives its local position and every direct child `tk2dTextMesh` as name="text". Entity lines gain an alpha when it isn't 1, so fades are visible. Windows aren't entities, so `shown` becomes keyed by Component. The change-detection check moves into a small `Report` helper used by both loops.

Tests should pin down the following:
- Right, Down and Left moving the hover and changing `listVolume` and the MasterAudio levels.
- Volume clamping at its bounds.
- A saved taste selection showing on the tab.
- `call Main.playerStats addItem` feeding the token tab, so arrows cycle the selection and update its description.
- An empty token tab ignoring keys.
- A slide-in window's position showing up in the frame log.